In the window startup check, the flag that records whether the saved window origin lies on some screen is named OutOfScreen. It actually means the opposite: it becomes true when the origin is on a screen. Anyone reading `if (!OutOfScreen)` gets the logic backwards. The flag needs a name that says what it means, with no change in behaviour.

The code starts with the flag false. It loops over `screens` and sets the flag to true when Left and Top fall inside an item's Bounds, with inclusive comparisons on every edge. When the flag is still false after the loop, it sets CenterScreen and resets Left to 0. So the value means "the origin is on a screen", and the name OutOfScreen says the reverse. The comment above it even has to explain the inverted meaning.

Renaming it to bOnScreen makes `if (!bOnScreen)` read correctly. Inverting the logic so the old name fits would also work, but it risks bugs, and a rename leaves the behaviour exactly as it is. I also update the comment to the new name. The same kind of misleading flag naming is being fixed in the test worker (Finishtest) and the reset worker (bERROR). Nothing else in this file should reference the local. A test would only need to confirm that the startup behaviour is unchanged.